On the Dravelin and Elberel waste edit forms, a row whose waste type is "z1" keeps the fee the user typed rather than computing it from rate and containers. A surcharge or relief percentage on such a row should always be applied to that typed fee. Instead, every recount, such as changing the container count, applies the percentage again to the total the previous recount produced. So 90.00 with a 20 % surcharge becomes 108.00 and then more on the next recount, and a later relief compounds in the same way. The fee should stay correct however many fields the user edits.

In the Dravelin recalculation there are three places that branch on popis equal to "z1", and each sets NavrPop straight to d1. d1 is the fee currently in txtTax. The Elberel calculation does the same when POZ_TERMIN is "z1", setting p_dan from poplatok. That base is fine the first time. After a recount that added Prirazka or took ULAVA, though, the field holds the result and not the typed fee. The next recount treats that result as the base and applies the percentages again. Each field the user leaves triggers another recount, so the error grows with every edit.

The recount already records the base it applied the percentages to, in oDCpoplatok. So the fix is small. In each z1 branch, when a surcharge or relief is in effect (Prirazka or ULAVA nonzero in Dravelin, prirazka or dane nonzero in Elberel), I take oDCpoplatok's value as the base instead of the displayed fee. When both are zero, the displayed fee is still the typed one and I leave it alone. I prefer this to clearing the surcharge before recomputing or to adding a new hidden field, because the stored base already exists and the non-z1 path is untouched. All three Dravelin sites need the same guard. If I miss one, the bug survives on whichever path it covers.

There is one edge case I should check rather than assume. If a surcharge is set and the user then types a different fee, the guard probably makes the recount use the old base in oDCpoplatok, unless typing a fee also refreshes it. That needs a look in the form's field handling. The reopen case matters too. After saving, the stored poplatok should feed oDCpoplatok so that a relief added later is still taken of 90. The test should show whether it is.

Existing fixture rows are described with a trailing "036", and cleanup deletes them with popis like '%036'. A z1 row has to be described "Z1", which that pattern does not match. So the setup and the dispose both widen the delete to also remove popis='Z1'. Otherwise a failed run leaves a stray koef row for the next one. The test itself inserts the koef row with druh z1 and popis 'Z1'. It then reloads the coefficients through NaplnKoef so the forms see the new row.

The test runs the same scenario for both versions by switching G_VERSION in a loop. Each pass resets T036-1 to typ_odpad 'Z1' and p_dan 90, with poplatok, perc30, prirazka, perc and ulava all zero. It opens the edit form and types PERC30 20, then POC_NADOB 1 and POC_NADOB 2. Those two container edits force repeated recounts, which is exactly where the old code compounded. P_DAN must read 108.00 on screen and in the saved row after OK.

Then the test reopens the row, types PERC 10 and one more POC_NADOB change. P_DAN must be 99.00, which is 90.00 plus 18.00 less 9.00, and ULAVA must be 9.00. That shows the relief is taken of the typed 90 and not of 108, and that the surcharge is not applied a second time. Both windows are closed at the end of each pass, so the second version starts clean.